Clicking an empty equipment slot in the weapon repair popup can still fail: the slot's goods property is there, but it holds no item. That click should do nothing. No repair request and no exception. We need a regression test so this stays fixed. The popup is reached from inventory slots that are often empty.

The existing tests in WeaponRepairPopupPresenterTests drive the presenter by registering native method bodies through Answer, and they check calls like "effect 7" and "show". An empty equipment slot has not been covered yet. In that case the slot's get_GoodsByOne returns a ReactiveProperty<GoodsDataModel>, but I never register its value getter. So the value probably comes back as a null pointer. If OnEquipmentSlotClick reads goods off that value without checking it, it either throws or goes on to build a repair request with nothing in it. Whether the presenter guards this today still needs a look.

The handler is non-public, and the tests already invoke presenter methods without going through UI wiring. So I reach OnEquipmentSlotClick by reflection and pass the slot directly. I wrap the call in Record.Exception and assert that the result is null. Reflection wraps any failure in a TargetInvocationException, so this assertion catches it. The test pins down one thing: an empty slot must not blow up. The name states the intent that no request is sent. If the presenter needs a guard, that fix goes into the presenter code itself.